In the basket view, stock command messages for the current batch with oper way "12" sometimes produce duplicate rows. This happens when two messages for the same Command_id arrive close together: the basket then shows the same command twice. Each Command_id should appear once, and later messages should update that single row. Rows should also not be modified from the worker thread while the UI is showing them.

Right now the message handler searches CommandInfos for a matching Command_id on the worker thread. If it finds a row, it calls p.Update(obj) right there, still off the UI thread. If it finds none, it builds a StockCommandInfo and queues the Insert through Dispatcher.BeginInvoke. The search and the insert run at different times. A second message for the same id can arrive before the queued insert has run, find nothing, and queue a second insert. That is the duplicate. In-place updates also touch a UI-bound collection's items from the wrong thread.

I want to move the whole lookup-update-insert sequence into a single BeginInvoke delegate. The dispatcher runs these delegates one after another in order, so a later message will see the row added by an earlier one. I considered locking around the worker-side lookup instead. A lock would not help, because the insert still lands later on the UI thread. Once the body runs asynchronously, the outer try/catch no longer covers it, so the delegate needs its own try/catch that logs through LogHelper. A test should send two messages with the same Command_id back to back and check that there is one row, holding the second message's data.